Several tests in ArenaJobTests repeat the same boilerplate to run a scripted session. They log in with guides off, append commands, create a fresh data directory and play, each time via Concat/ToArray on an inline array. The existing Play helper only accepts a job prefix and generates a random user, so tests that need a seeded or pre-chosen user cannot use it. I want those tests to read as simply as the random-user ones, without changing what they exercise or assert. That makes new arena scenarios cheaper to write and the existing ones easier to scan.

Right now the static Play helper takes a job string and builds a user name itself by appending the first 10 characters of a new GUID in "N" format. It copies the result of JobHost.LoginGuideOff for that user into a list, adds the commands, and hands everything to JobHost.Play with a fresh JobHost.NewDataDir(). That suits tests that only need some throwaway account. Tests that need a particular user can't use it. CounsellorViewShowsOwnedCounsellorClosesAndSpars builds its own "cns" name. The PVP tests get their users from JobHost.Seed after changing the profile. So each of them calls JobHost.Play directly and concatenates LoginGuideOff(user) with an inline string array, then calls ToArray. That is noisy and makes the command scripts harder to read.

The fix is to split the helper. The part that takes an already-decided user name becomes its own static method, and Play keeps its signature but only generates the random name and delegates. I'm keeping Play instead of changing its signature so that every existing caller that passes a job prefix still works unchanged. Another option is an optional user parameter on Play. That clashes with the params array, though, and makes the call sites ambiguous about whether the first string is a prefix or a full name. A separate method named for "play as this user" is clearer.

Then I move the three tests over. The counsellor test keeps computing its own user string, because it reuses that user name and the hero path later. Only the JobHost.Play/Concat call gets replaced. The PVP ladder placement test and the member-list test pass the seeded user straight in. In the member-list test the call fits on one line. The command sequences themselves stay exactly the same: same clicks, waits, "show" markers and gui commands, in the same order. The parsing that follows also stays the same, splitting on "> show" and then on "\n> ", and in the member test using LastIndexOf("> show").

Behaviour has to stay identical. The old inline version put the LoginGuideOff steps first, then the commands, and used a new data dir. The new helper does the same thing: it builds a list from LoginGuideOff(user), adds the commands with AddRange, and plays against NewDataDir(). The show indexes the tests rely on, such as shows[1], therefore still point at the same screens. One thing to watch is that a seeded user must still be readable from the new data dir the helper creates. The old code also created a new data dir per call, so nothing changes there, but it's probably worth confirming how JobHost.Seed stores profiles.

Once these call sites stop using Enumerable.Concat, the System.Linq import is still needed, because Select and ToArray are used on the split output. I'll leave usings alone. Other tests in the file that still call JobHost.Play directly are worth a look, but I'm only converting the ones whose shape matches.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions are the check: the counsellor card and Friendly "3/10" text in the first show, the Guide "完成定级赛后进入天梯" text in the PVP panel, and Score "120" in the ladder. All of these should pass unchanged, which shows that the login prefix, command order and data-dir handling are the same as before.